Scan-browser and general-browser application settings lose the application proxy configuration when they are parsed from a detail setting. This happens when the target object has no proxy object yet, and the parse can fail instead of carrying the proxy over. Parsing should always restore UseProxy and the other proxy values, as it already does for other application types.

In the Parse methods of the browser application settings, a non-null ApplicationProxySetting in the source goes straight to m_ApplicationProxy.ToApplicationProxySetting. That call assumes m_ApplicationProxy already exists. A setting built through the constructor that takes server, function and browser info probably leaves that field null, so the call dereferences null and the proxy data never arrives. In each Parse, I'll create a fresh ApplicationProxySetting just before the call when the field is null and the source has a proxy section. This keeps the proxy object unallocated when there is nothing to parse. Always allocating in the constructors is the other way, but it would change construction behaviour for every caller. The lazy guard stays local to the parse path. The two browser classes use different code styles, so each one gets its own guard.

The existing test already checks that the type-S setting keeps UseProxy = true across ToDetailSetting/Parse. I'll add the same round trip for ScanBrowserApplicationSetting and for GeneralBrowserApplicationSetting. Each target is built with the long constructor, and each source has BrowserHardKey set to null, which probably keeps the hard-key parse out of the round trip. The assertion is that ApplicationProxy.UseProxy comes back true.